When the setup manager works through the rows of its data grid, rows are handled in parallel, up to sixteen at once. Rows should instead be handled one at a time, in grid order, so that per-row work and the updates it makes run in a predictable sequence. A failing row should still not stop the remaining rows.

Right now the row loop takes the grid's rows through OfType, then AsParallel with WithDegreeOfParallelism(16) and ForAll. Each row's work is wrapped in AResult.Try, so an exception in one row does not stop the rest. That body probably touches the DataGridViewRow itself and things like the connected style. Touching WinForms controls from thread-pool threads is not allowed, and concurrent device work can also interleave badly. That is probably the cause of flaky row state. The order of processing is also unpredictable.

The simplest fix is to keep the delegate as it is and iterate sequentially. I take the same OfType sequence, call ToList, and use List.ForEach. Taking a snapshot with ToList also guards against the grid's row collection changing during the loop. The comment should then say rows run one at a time. I leave AResult.Try in place so the per-row failure isolation stays. The loop will now run on the calling thread and take longer overall. If that thread is the UI thread, the UI may stall, and whether that is acceptable still needs a look. A test should check that rows are processed in grid order and that one throwing row still lets the later rows run.